The private helper behind `roomServerHost` is called `GetRoomServerBaseUrl`, but it returns bare host names, not base URLs. Its doc comment already says so. The misleading name invites someone to treat the result as a full URL with a scheme, so the helper should be named for what it actually returns.

Right now `GetRoomServerBaseUrl(backend)` switches on `Constants.Backend` and returns values like "localhost". The summary comment says that, apart from Unreachable, these are bare host names with no scheme or trailing slash, and that they are used together with `roomServerPort`. The public property that exposes the value is already called `roomServerHost`. Only the private method carries the "BaseUrl" wording that its siblings `GetBackendBaseUrl` and `GetLobbyBaseUrl` use. That breaks the pattern: those siblings probably do return full URLs, and this one doesn't.

I'll rename the method to `GetRoomServerHost` to match the property and the comment, and update the one call site inside `roomServerHost`. I don't want to append a scheme or a port to the return value to make it fit the old name. That would change what callers of `roomServerHost` receive, and they probably combine it with the port themselves. Because the method is private, the rename stays inside this class and behaviour is unchanged, so compiling is enough to check it. If there were a test, it would only need to confirm that `roomServerHost` still yields the same host for each backend.